In the certificate selection dialog, the local array that receives certificates from the PFX store is named `arr` in three places: when the combo box is populated, when the selection changes, and when OK is confirmed. The name says nothing about what the array holds, and it sits right beside the `m_arrThumbPrint` field, which makes the code harder to read. Give these locals a name that says they hold certificates. The dialog's behaviour must stay exactly the same.

In each of the three places, the dialog declares a local `X509Certificate[]` and fills it through `m_pfx.EnumCerts(out ...)`. It then uses the array for one of three jobs. It lists each subject in `m_cmbCerts` and compares hashes against `m_arrThumbPrint`. It shows the hash and expiry of the entry at `SelectedIndex - 1` after checking `index < Length`. Or it stores that entry's hash on OK. The local is called `arr` every time. Next to the `m_arrThumbPrint` field, which holds a byte array, that name is vague and easy to confuse with it.

I'll rename the local to `certs` in all three methods. I'll update every use with it: the `out` argument, the `foreach`, the `Length` bound, and all three indexings. The name is only used inside each method, so nothing outside needs to change. I'm keeping the three separate `EnumCerts` calls as they are. Folding them into a shared helper or a cached field would change when the store gets enumerated, and that is more than this task needs.

The comparisons stay as they are: `index >= 0`, `index < certs.Length`, and `CompareByteArrays(...) == true`. The comment about IsValid on the OK path still holds. The `null` initializers stay too. There's no new logic here to unit test. It's enough that the project compiles and that selecting a certificate and pressing OK still fill in the thumbprint and expiry the same way.